Opening a saved calculation in a tab and then editing its inputs should not change the saved item. Today nothing checks this. If edits leak back, reopening the saved item shows the edited values and not the saved ones, which quietly corrupts the user's stored work. A regression test should guard it.

The existing test in CalculatorScreenTests opens a saved item through the ".sv-open" button. It asserts that the "Distance to Stop" tab becomes active and that the two decimal inputs read "45" and "0.75". It then rebuilds the saved list from the vehicle's stored formulas with SavedVariablesService.Load and opens the item again. Nothing covers what happens when the user edits the reopened tab before opening the saved item a second time. If the tab holds the saved item's own value objects rather than a copy, typing into it would change the saved entry too. Opening it again would then show the edit in place of 45.

I'll extend the existing test instead of writing a new one, because it already has the opened tab and known values. I'll type "50" into the first decimal input, click ".sv-open" again, and assert that the inputs still read "45" and "0.75". The check has to run before the Load rebuild. Load probably replaces the saved items with fresh ones, which would hide any shared reference. The test then runs straight after the edit and pins down copy-on-open. If it fails, the way opening hands values to the tab still needs a look.